The event bus's listener registration now takes its arguments under different parameter names. This widget still passes them under the old names, so it no longer compiles. It needs to subscribe and unsubscribe exactly as before using the current signature.

In OnEnable and OnDisable, CrewExpeditionMemberLevelupUI calls EventBus.AddListener and EventBus.RemoveListener with named arguments eventId and action. The bus's parameters are probably being renamed to e and listener. Named arguments bind by name, so these calls break even though the types and order are the same. I want to keep named arguments and switch them to the new names rather than drop to positional calls. The names keep the event constant and the handler easy to read at the call site, and they will fail loudly again if the signature ever shifts.

The event, ON_EXPEDITION_SUCCESS_ANIMATION_FINISHED, stays the same, and so does the handler, OnExpeditionSuccessMissionFinished. The add/remove pairing across enable and disable is also unchanged, so runtime behaviour should be identical. Other callers that use the old names still need checking across the project. A useful test toggles the widget on and off and confirms the handler fires only while it is enabled.